The forms no longer build against the shared library. The config-file kinds they pass to GetConfigFileInstance, such as NetworkFile and KmFile in this form and the KM_INF-style names elsewhere, have been renamed in FileController.ConfigKind. Some namespaces these files import no longer exist either. The network-setup and unit-settings writers need to point at the same KM network and KM info files as before, so that saved settings keep landing where they always have.

In this form, WriteNetWorkSetup asks FileController for the NetworkFile config kind. WriteUnit, and the method that loops over kmGroupInfoList, ask for KmFile. These names no longer line up with the library's ConfigKind. Other callers use KM_INF, KM_NET and the KM_LINEUP family, and those need moving to the same current names. The library's current names are KMNet and KMInf, with KMSetup_LineUp and similar for the setup files. I am mapping the network file to KMNet and the unit info file to KMInf. The WriteUnit body reads Program.SettingData.KMInf, which supports the KMInf choice. I am renaming at the call sites instead of adding old-name aliases to the enum, because aliases would keep two names alive for one file. The file also imports Common.Consts and Common.Xml, which I believe it no longer needs. I am dropping them, but it is worth confirming that nothing left in the file relied on them.

The same sweep touches other files: ErrState.Noerror and UnitInfo_OK become ErrState.None, the LoggingGridState and LoggingExecKind values get their current names, and a SystemConfig import becomes a static import. Each of those needs a check for meaning, not just spelling. The ErrState swap in particular could change how the timeout check behaves. A useful test saves network and unit settings and checks that they are written to the same files that the loading path in AppInit reads back.